When a determinate progress bar is used as a full-page wait, it should fill most of the visible page rather than shrinking to its content. The height should follow the scrolling viewport's height, with a sensible floor. Ordinary bars, and bars that have no scroller to measure, should keep sizing themselves.

DeterminateProgressBar already calls FitPageWait, and it already has an OnScrollerPropertyChanged handler that reacts only to Viewport. What it lacks is the method that does the sizing. The rule I want: when IsPageWait is set and a scroller is known, MinHeight becomes the larger of PageWaitFloor and the scroller's viewport height times PageWaitShare. Per the doc comment, those are 360 and 0.7. I set MinHeight rather than Height so the template can still grow past it. I avoid binding to the scroller in XAML because the bar tracks the scroller itself.

In every other case, meaning not a page wait or a null scroller, I call ClearValue on MinHeightProperty instead of assigning 0. That way a style or local setting can apply again, and a bar that stops being a page wait or loses its scroller falls back cleanly. Tests should check three things. With a 1000-high viewport, MinHeight is 700. With a 300-high viewport, it clamps to 360. Toggling IsPageWait off, or detaching the scroller, removes the minimum.